Loading a platform image crashes or fails noisily when the URL is not a valid absolute URI, for example when it is empty or relative. An unusable URL should instead just produce no image, so one bad entry cannot break image loading for the rest of the UI.

LoadImageAsync starts by building an avares asset URI from the file name of the incoming URL. It does this with new Uri(url), which throws UriFormatException for relative, empty or malformed strings, and probably ArgumentNullException for a null one. The throw happens before the asset lookup and before any remote fetch, so a single bad URL fails the whole task instead of quietly yielding nothing. The method already returns Bitmap?, so null is the natural "no image" result.

I will parse with Uri.TryCreate using UriKind.Absolute and return null early when parsing fails. I will then reuse the parsed Uri's AbsolutePath for the asset name rather than parsing the string a second time. A try/catch around the constructor would also work, but TryCreate states the intent more clearly and needs no exception path. A test should check that empty, relative and garbage strings give null without throwing, and that a valid URL whose file name matches a bundled asset still resolves to that asset.